When the DTM delivers its scan-hardware response while the scan request call is still running, the scan stays marked active after the request returns. The scan should end up inactive once its response has arrived, and a refused request should still be reported as before.

Right now I set the scan-active flag to true before calling ScanHardwareRequest, so a response arriving during the call is not rejected. Then I overwrite the flag with the call's return value. If the DTM answers synchronously, or another thread answers before the call returns, the response path clears the flag. The return value of true then sets it back, and the scan looks active forever. The refusal check reads IsScanActive, so it has the same problem: it checks state that the response may already have changed.

I'll keep the return value in a local, requestAccepted, and stop writing it to the flag. The refusal branch will test that local. Then the flag only records what set it before the call and what the response path did to it, and a refusal is still detected from the DTM's answer. The catch block has to leave the method, by rethrowing or returning, or the local is not definitely assigned; I still need to check that. A test should have the DTM call the response callback inside ScanHardwareRequest and return true, then assert the scan is not active and nothing is reported as refused. A second test should return false and check that the refusal is still reported and the result handler is cleared.